The unique-key page of the Create Table wizard is very hard to maintain because its names say something other than what the code does. Methods that rename, add or remove a key are named as if they worked on tables. The unique key's column list is called a foreign-key list box. The buttons have names like addButton2 and downButton2. Handlers are named after the wrong events and dialogs. Please give this page's handlers, helpers and controls names that match their real roles, so the code can be read and changed safely. The wizard must behave exactly as it does today.

This part of CreateTableWizard manages unique keys. It keeps a key combo box, a ConstraintMap of KeyDefinition objects and currentKeyName. It also has two list boxes: the columns still available and the columns chosen for the current key. The logic is sound, but the names work against it. RenameTable renames a key. AddTable creates a KeyDefinition and adds it to the combo box and the map. OnRemoveTable drops a key and returns its columns to the available list. The list that holds the key's chosen columns is foreignKeyListBox, even though foreign keys have their own page. Anyone tracing a bug here has to translate every name first.

My plan is a rename only, with no change in behaviour. RenameTable becomes RenameKey. AddTable becomes AddKey. OnRemoveTable becomes OnRemoveKey. OnTableSelected calls AddKey on both paths that reach an add, though it returns without adding when the chosen-columns list is empty, so it becomes OnAddKey. For the change handler on the key name I want a name that says which event it serves. I need to confirm in the designer code that it really is hooked to focus loss before I call it OnKeyNameLostFocus. OnPageValidating has an empty body and takes WizardPageCancelEventArgs; it is the unique-keys page's back handler, so it becomes OnUniqueKeysPageBack. OnShowDetails opens constraintsProvider, so OnShowCheckConstraints says what the user actually gets. The controls become uniqueKeyColumnsListBox and uniqueKeyAvailableColumnsListBox. The buttons get names for their jobs: add column, remove column, move up and move down.

I could leave the names alone and add comments, or wrap the controls in a helper class. Comments would still leave foreignKeyListBox lying in every line. A new class would change structure and risk changing behaviour, which the task rules out. A plain rename keeps every condition and loop exactly as it is. That includes the SortedList copy of SelectedItems before removal. It also includes the guard in OnMoveColumnDown, where -1 + 1 >= Count returns on an empty list. The same renaming is being done across the wizard's other partial files, and this page should follow the same pattern.

The risky part is SetEditingEnabled. Its old names, moveAllRightButton, downButton2, moveLeftButton and addButton2, do not clearly say which physical button each one is. I have to map each field to its real control from the designer layout and event wiring, not from the old names. A wrong guess would still compile but would leave one button's name lying about its role. It would also make the new names in SetEditingEnabled point at the wrong buttons. Each button's new name has to match the handler it fires.

Other code has to change along with this. The designer partial that declares the fields and attaches the event handlers must use the new method and field names, or the build breaks. Any localisation code that sets button text on this page needs the same renames. References from other partial files, such as the one that fills the column lists or builds the final script from ConstraintMap, still need a search for the old identifiers.

A test should show that the page behaves as before. Adding a key with an empty combo box should create one and clear the chosen-columns list. Moving columns across should rewrite KeyDefinition.Columns in list order, with 0→A, 1→B, 2→C. Move up and move down should do nothing at the list ends or with a multi-selection. Removing a key should return its columns to the available list. SetEditingEnabled(false) and SetEditingEnabled(true) should toggle all six controls. Clicking each button should still run the same action it did before the rename.